The gas export pipeline properties in the LNG module still declare their numeric values with a value type of their own. Other pipeline and component code is moving its numeric properties to one shared real-number value type, which leaves this module out of step. Every numeric property here should use that shared type, so pipeline inputs and results behave the same everywhere. Separately, a negative pressure entered here is only reported as an ordinary error. It should be raised at the most severe status level so the user cannot miss an impossible input.

Today the constructor builds the export pipeline property set with the NaturalDouble value type for every numeric entry. That covers nominal diameter, length, flowrate, temperature, inlet and outlet pressure, cladding, corrosion and wall thickness, API, gas molecular weight and both elevations. It also covers the piecemeal wall-thickness parameters (HCLiquidFlow, WaterFlow, WaterDepth, StandardOD), the undocumented result slots such as PLIDinMetres, GasDensity and StartPressure, and the hydraulic entries BBInputPipelength and InclinationAngle. The onshore pipeline code uses Double for the same kind of properties, and another LNG pipeline uses Float. That is three names for what is meant to be one thing: a real-valued property with a unit category.

The need is consistency. The related onshore and LNG pipeline code is switching to Real, so this file should switch too. Otherwise its properties would be the only ones carrying a different value type, and any code that handles all pipeline properties the same way would have to special-case this module. I could leave NaturalDouble as an alias of Real in the enum and skip this file. But the other pipeline files are being changed at each call site rather than through an alias, so I'll do the same here, one call at a time. That keeps the intent visible where each property is created. Whether NaturalDouble can be dropped from the enum afterwards still needs a look across the rest of the project.

Only the value-type argument changes. Property names, unit categories and seeding all stay as they are. That includes the Parse calls for temperature from the terminal operating temperature, API in ppm, gas MW with no unit, the elevations in metres, and the zero seeds for the liquid, water and depth entries. The names matter most: properties like HCLiquidFlow and WaterFlow are probably looked up by name during sizing, as the onshore code warns, so renaming anything would break that. The Boolean properties (BuckleArrestors, CalculateInlet) and the enum properties (material, locked pressure, FlowType) keep their current forms. I also need to check that Real accepts the same parse overloads with a unit as NaturalDouble did, so that every seeded value still comes out the same.

The second change is in the pressure validation handler. When qValueBar < 0 it sets StatusLevel to Error with the text "Cannot be negative.". A negative absolute pressure is not a value the pipeline calculation can proceed with, so I'll raise it to Critical and keep the message. The condition is strictly less than zero, so zero does not reach this branch; what zero triggers depends on the branch before it, which I'm leaving untouched. I should check how the UI and the calculation react to Critical compared with Error, in case Critical blocks something Error did not.

Edge cases are few. A property created as Real must still accept the same unit conversions, and in particular the temperature offset conversion for DegC should behave as before. The undocumented result slots are written later by the calculation, so whatever fills them must accept Real values. I'll search for code that switches on NaturalDouble and could quietly stop matching these properties.

A test should build the property set and check that every numeric property reports Real while keeping its name and unit category. It should check that the seeded values (elevations, gas MW, the zero liquid, water and depth flows) read back unchanged. It should also feed a negative pressure to the validation handler and confirm it gets Critical status with the text "Cannot be negative.".